The first-load code for the label blink is cluttered. It resets the page reference just after that reference was already used, and it writes the label back through a cast that could throw InvalidCastException. The blink on first load should keep working with no risk of that exception.

Right now, when the request is not a postback, Page_Load sets page = this again, even though page was just passed by ref to XLib.NoRightClick. It then copies lblInfo into a Control local, because BlinkControl takes a Control by ref and a property cannot be passed that way. After the call it casts that local back to Label and assigns it to lblInfo. That cast is one place this path can throw, and it throws only if BlinkControl stores something other than a Label. The sibling page now sets page = this once where it is declared, so I probably drop the reassignment here for the same reason. I should still confirm that NoRightClick does not replace page.

I drop the write-back rather than guard it with an "as" check. The blink only needs the label passed in, and keeping lblInfo unchanged avoids the cast altogether. I still need to check that BlinkControl never substitutes a different control that later code relies on. A test should cover two cases. On first load, lblInfo blinks with Color.OldLace, using 3 as the final argument, and no exception is raised. On postback, no blink is added, while the no-right-click message still applies.